The printed movie list does not line up. Each film's fields sit at different positions from line to line, so the list is hard to scan by eye. The Media field and the fields around it should start at the same column on every film's line, whatever the lengths of the earlier values.

The print test already checks that the output contains "3 :Night Train" and "Total count movies : 3", and that no messages were raised. It says nothing about layout. The output probably joins each field to the next with a plain separator, so a long title pushes every later field to the right. The fix is in the printing code, which needs a look. The earlier fields have to be padded to a fixed width, likely the widest value or a set column size, so that later fields start at one place. I would compute the width from the data rather than pick a constant, so that long titles still line up.

For the test, I pick out the film lines with a regex for leading spaces, digits and " :". On each one I find the fourth ":" on the line, which is the one before Media. I then assert that there are exactly three film lines and a single distinct position. That fixes alignment in place without tying the test to exact spacing. One edge case: a title that itself holds a colon would shift the count, and the test data should avoid that.